When an enemy is shot, its behaviour tree is meant to learn who hit it and go after that attacker for `searchTime` seconds, then give up. That does not happen. The "was attacked" conditional does not report the attacker during that window. Once a search has timed out, a later hit never starts a new one. Enemies therefore ignore whoever is shooting them. The wanted behaviour is that each hit gives the attacker to the tree until the search time runs out. After that, the next hit should open a fresh search with its own deadline.

Right now, OnUpdate looks up Health and then reads the attacker from `health.lastAttacker`. A drop in CurrentHealth sets `goTowardsAttacker`. SetTime probably stores `attackTime` as now plus `searchTime` whenever `canSetTime` is open. The final check that returns Success and fills `returnedObject` requires `attackTime < Time.time`, so it only succeeds once the deadline has passed. But the earlier timeout branch catches exactly that case: it clears `attackTime` to -1 and returns Failure. The comparison is inverted. It should be `attackTime >= Time.time`, so the attacker is reported for as long as the deadline has not passed.

The timeout branch has a second problem. It resets `attackTime` but leaves `goTowardsAttacker` set and `canSetTime` closed. `canSetTime` is reopened only on the failure returns at the end of OnUpdate. After one search expires, SetTime therefore probably cannot store a new deadline. The stale flag keeps the task in the expired state, and it fails on every update even after a new hit. I will clear `goTowardsAttacker` and reopen `canSetTime` in that branch, next to the existing `attacker = null` under ResetReturnedObject. This is better than changing SetTime itself, because the search really ends there. I will also update the header and field comments so they describe this.

A test should check three things. A hit must yield Success with the attacker's GameObject before `searchTime` elapses. The task must return Failure after the deadline. A second hit after expiry must produce Success again with a new deadline. It is also worth checking that the attacker is kept or dropped according to ResetReturnedObject.